Two small glitches show when a round of the counting game starts and when a hidden item is found. Right after entering, the status line can update before the first number appears, so it briefly shows one more than the count. A found item that is waiting to fly home gets no shake, so it looks unresponsive. The status line should stay in step with the count, and found items should shake while they wait.

On entering, the setup sets `cuenta`, schedules the first number 0.6 s later through `proximaCuenta`, and resets `hallados`. It leaves the status line's own timer, `proximoEstado`, alone, so the status text can refresh on its old schedule and get ahead of the visible count by one. The simplest fix is to make `proximoEstado` equal to `proximaCuenta` at the same moment, so both start together. I should still check how `proximoEstado` is advanced later, to make sure they stay aligned after that first tick.

In the per-frame update, the shake branch sits in an else-if after the flight branch and requires `!e.Volando`. A found item that is marked as flying but whose flight probably has not begun never reaches the flight branch, and that guard keeps it out of the shake branch too, so its `Sacudida` never decays and it never wobbles. I'll drop the guard. Then the base rotation has to change: while `Volando`, the item is still at its hiding spot, so it must wobble around `RotLugar`, not `RotCasa`. Otherwise it would snap to the home rotation before flying. `RotCasa` stays the base only once the item is found and no longer flying. A test should confirm that a found item waiting to fly keeps its hiding-spot rotation as its shake decays to 0 and its scale returns to exactly 1. It should also confirm that the status text never exceeds the count at the first number.